The Prestashop model classes name their private backing fields oddly, for example _idaTtribute, _idaTtributeGroup, _idpRoduct and _idsHop. The casing is misplaced, so the names are hard to read and hard to search for. Anyone working in these classes stumbles over them. The fields should read as they are meant to, _idAttribute, _idAttributeGroup, _idProduct and _idShop, and match their public properties, across every model that has them. The mapped column names, the property names and all runtime behaviour must stay exactly as they are.

In this attribute class, the IDAttribute and IDAttributeGroup properties are backed by fields named _idaTtribute and _idaTtributeGroup. The fields are wired to linq2db through the Storage argument of the ColumnAttribute, which names each field as a string. linq2db uses that string to write loaded values straight into the field, skipping the setter, so loading rows raises no change events. Because of this, renaming a field is not just a rename. The Storage string has to change too, or the mapping points at a member that no longer exists. The compiler does not catch a mismatch between a field name and its string.

I'm doing a mechanical rename across each model that has these fields. That covers the declaration, the getter, the comparison and assignment in the setter, and the Storage string. Other models such as the attribute group class, the layered product attribute class and the shop-link classes carry the same pattern, including _idpRoduct and _idsHop, so I fix them together and don't leave half the names mangled. I keep Name, DbType, IsPrimaryKey, IsIdentity, CanBeNull and the property-changed strings untouched. Those strings already read "IDAttribute" and "IDAttributeGroup", so public names, columns and change notifications stay the same. I still need to search the rest of the project for any reflection or string lookups of the old field names.

A test should load and insert a row for each touched entity. It should confirm that both IDs come back populated, that IDAttribute stays an identity assigned by the database, and that setting a property still raises Changing and then Changed with the same property name.